ResultValueCollection is used from several threads, but only adding values and the cached sets are synchronized. Enumerating the values, TryGetValue, ContainsKey and AddRange read the underlying dictionary with no lock, so a concurrent add can corrupt those reads or throw partway through. All access to the stored values, including reading another collection's values during AddRange, should be consistent when collections are filled and read concurrently.

Right now the comment on _values says plainly that reads are not locked and only adding and the cached sets take _valuesLock. The enumerator copies _values.Values into a list, but the copy is taken without the lock, so a writer can resize the dictionary mid-copy. TryGetValue and ContainsKey hit the dictionary directly. AddRange walks the other collection's _values.Values, also without that collection's lock, while passing each value to AddInLock. A plain dictionary is not safe for a read that overlaps a write, so any of these can give wrong answers or throw.

I'll take _valuesLock around every read and keep the critical sections small. The enumerator already copies to a list, which is the right shape: I'll take the snapshot under the lock and yield outside it, so consumer code never runs while holding the lock. TryGetValue reads the entry under the lock and does the type check against T outside it. A missing key or a stored value of another type still returns false. For AddRange I'll snapshot the source under the source's own lock, release it, and only then add under ours. That way we never hold two locks at once, which avoids lock-order deadlocks when two collections call AddRange on each other. Adding a collection to itself also can't re-enter mid-enumeration. The summary comment gets updated to match. A test should add from one thread while enumerating, calling TryGetValue or ContainsKey, or running AddRange in both directions from others, and assert no exceptions and no deadlock.